CourseController exposes its current-state getter, its state switch and its start entry under opaque names: a(), a(int, HostOptions) and c(...). Tests, the console host and gameplay code read badly and are easy to misuse. The controller should offer descriptive names, and every caller should use them.

Right now, to find out which scene action the course is in, callers invoke CourseController.Instance.a(). That same name, given an int and a HostOptions, switches state, and c(null) starts the course. This test waits up to 300 frames for a() to be a PresentSceneAction. The overloaded single letter hides whether a line reads state or changes it, so I'm renaming them to GetCurrentState, ChangeState and Start. I'm not adding wrappers next to the old names, because keeping both would leave the confusing ones around.

The rename only touches names; behaviour stays the same. Every call site has to move together or the build breaks: the dance tests, the host Program loop, MBVote, the DanceSync handler that switches to state 6, the music-end code that switches to state 7, and the room and tutorial code that calls c(null). I still need to search for any other remaining callers of a() and c(). The existing tests already pin this behaviour, such as reaching PresentSceneAction or StatisticsState within the frame limit, so they should pass unchanged.